The party member click handling carries redundant casts that clutter the code and trigger analyzer warnings, as do similar leftovers elsewhere. Tidy these up so the code reads cleanly and warnings drop, with no change in which players open the profile or can be removed.

When a party member is clicked, the handler decides whether they are local player 1. That requires the signed-in account's userId and an inputId of 0. In that case a click opens the profile, but only when a single screen is on the stack. Otherwise a member can be removed if they belong to another user, or if they are the local user on a non-zero input in a party that is not remote. Both inputId checks cast `pm.inputId` to int before comparing it with 0. That cast appears to add nothing. The field is probably already an integer type. If it were an enum, C# still allows a direct comparison with a literal 0, so dropping the cast should not change the result. I still need to confirm the field's type before relying on that.

I am only dropping the cast, not rewriting the conditions, so `isLocalPlayer1` and `canRemovePlayer` keep their current logic. The same cleanup is going on elsewhere: an unneeded ToString, an unused local, a cast on an integer division, and a duplicated constant. A test should pin down that input 0 of the signed-in user still counts as local player 1. It should also check that the user's non-zero inputs are removable only in a non-remote party.